The input (incoming) document view in the Pfr module has drifted out of step with the projects it references. Its using block still names namespaces it no longer draws on, and its ExenP alias points at RegionManagerExtensions, while the Prism region-manager extension class in LANBEREL.Utility.Extensions.Prism is now RegionManagerExtension. The file should build cleanly against the current utility library with no stale imports. Nothing the view does for users should change.

The file opens with a long run of file-level usings plus a few more inside the LANBEREL.Pfr.Module.Views namespace. Several of them are probably dead: LANBEREL.Pfr.DAL.Filters, LANBEREL.Pfr.Module.Blocks.ViewModel, LANBEREL.Utility.Entities, LANBEREL.Utility.Extensions.Collections, and, inside the namespace, LANBEREL.Pfr.DAL.Blocks.Enums and LANBEREL.Utility.Extensions.Xml. The real problem is the ExenP alias. It targets LANBEREL.Utility.Extensions.Prism.RegionManagerExtensions, but the class in the utility library is RegionManagerExtension, so the alias no longer resolves.

I will repoint the alias at RegionManagerExtension and keep the ExenP name. That way every qualified ExenP call in the body keeps working without edits. I could instead delete the alias and rely on the existing "using LANBEREL.Utility.Extensions.Prism" for extension-method calls. But any spot that calls ExenP.Something explicitly would then break, so keeping the alias is the smaller and safer step.

For each using I remove, I still need to check that nothing in the body uses a type from that namespace. The Collections and Xml namespaces may hold extension methods, and code that relies on those fails to compile once the namespace goes. Extension methods can also resolve quietly from a different namespace after the removal, so I will search for calls that could bind somewhere else. The aliases ExtObj, ExtStr, ExtEnum and ExtStrm stay as they are. There is no behaviour to test. The check is a clean build of the Pfr module, plus a quick look that the view still opens and navigates through the region manager.